Twitch chat does nothing during a game. A player can connect to a channel from the options, but word suggestions from chat and bonus votes never appear, because the built game scene lacks the Twitch pieces. The game scene should come with them, so chat can suggest words and vote.

When the game scene is built, it calls the partial hooks BuildBagPanels, BuildTutorial and BuildGameExtras on p, and all three are declared here as partial void. Only after those calls does the fallback loop fill in bagPanel, infoPanel and bonusListPanel. The Twitch file declares and implements its own BuildTwitch, which adds a TwitchWordHelper named "twitchWordHelper" under the game transform. Nothing ever calls it, though, so that helper never exists in the scene. I will call BuildTwitch(p) right after BuildGameExtras and before the fallback loop.

I am keeping it as a partial hook, not calling the Twitch code directly. That way this builder still compiles and runs even if the Twitch file is left out, because an unimplemented partial void call is simply dropped. The bare declaration moves here beside the other hooks, and the copy in the Twitch file goes away. Only the implementing one stays there.

The new loopback chat test pins this down. It checks that:
- the game connects and joins the channel;
- a valid word from chat, "smudge" from ann, is counted, while "r" and "gedorz" are not;
- clicking twitchWord shows the proposal and fills the help letters;
- votes during the bonus panel update the percentages;
- toggling off disconnects.